When a guest finishes the level test and asks to go back to the entrance, the app currently signs out through the academy layout instead of simply returning to the login screen. The guest should land back on the login screen that started the test.

Today the layout view model subscribes to GuestHost.EntranceRequested and runs SignOutAsync. A guest never signed in, though, so treating the return from the level test as a logout is the wrong meaning. It also ties the guest flow to the academy shell layout, which probably has nothing to do with a guest session. The login view model is what sends the user into the level test through EnterLevelTestCommand, so it is the natural owner of the way back.

In the login view model's constructor I subscribe to EntranceRequested and navigate to a new LoginView whose DataContext is this same view model. Reusing the view model keeps its state, such as IsLoading. I also drop the subscription from the layout so the event does not fire two handlers. One edge case: if GuestHost is a singleton and the login view model is built more than once, handlers pile up, and that still needs a look. A test should check that raising EntranceRequested navigates to a LoginView bound to the same view model and does not call sign-out.